Opening the popup menu fails today because loading its images throws a not-implemented error. The menu's system buttons (save, load, menu, config, quick save, quick load) need their sprites loaded from the menu folder of the resources so the popup can show them.

Right now `PopupMenuSprites` in `LoadSprites` only throws `NotImplementedException`, so any screen that prepares the popup menu fails before it can draw. The loader holds no sprites at all. I keep the loaded sprites in a private dictionary keyed by the full resource path. That way "menu/btn_save" cannot clash with the same button name from another folder, such as the common buttons that `LoadSpriteTexture` loads.

The popup needs six images: btn_save, btn_load, btn_menu, btn_config, btn_qsave and btn_qload, all under "menu/". With a single method, one inline loop is enough and I don't need a generic helper. `Resources.Load<Sprite>` returns null for a missing asset instead of throwing, so a missing file shows up as a null entry, not a crash. A test should call the method and check that each of the six keys exists and holds a non-null sprite.